The node storage class leaves itself in a bad state when something fails. If loading a node from XML throws, the node stays marked busy. If printing fails, the report file stays open and the process's current directory is not restored. One method silently swallows every exception, so callers never learn that it failed. Assigning a new messaging object over an existing one leaves the old event subscriptions attached, so handlers can fire twice. Errors should reach the caller, cleanup should always happen, and replacing the messaging object should fully detach the old one.

I'll start with the swallowed exception. Near the top of this region there is a try with an empty catch (Exception) block. Whatever fails inside it vanishes, and the method returns as if it had succeeded. Callers cannot react, and the object may be half-updated with no sign of it. The least disruptive fix is a bare throw inside that catch. It keeps the existing structure and preserves the original stack trace. Rethrowing with throw ex would lose that trace, and deleting the try entirely would move the code around more than necessary. Callers of this method that relied on silence need a look, since they will now see exceptions.

Next is FromXml. It parses the Name and Address attributes, disposes the existing VirtualDevices, and then loops over child elements. Those elements fill in ProductIndex, the X and Y location, and each VIRTUAL_DEVICE. Only at the very end does it set Busy to false. Any XmlConvert call on a bad value can throw, and so can a nested VirtualDevices[index].FromXml(r). Either one skips that last line, so the node stays Busy forever. Busy is probably set to true by the caller or earlier in the load path, which is worth confirming. I'll wrap the whole body after the ClassName check in a try with a finally that clears Busy. The ClassName check itself stays outside, so a mismatched class throws before any state is touched. The loop logic stays exactly as it is: ending on the closing Node element, and setting the name when index 0 arrives. Only the nesting changes.

The print routine has the same problem in two places. It switches the process current directory to the print path and creates Print.htm. It then runs Execute("print", args), closes the writer, and starts the file in a browser, and only afterwards restores the original directory. If Execute throws, the StreamWriter leaks and the directory stays changed for the whole process. I'll use an inner try/finally that always closes printfile, and an outer try/finally that always calls SetCurrentDirectory(current). I keep Close in a finally instead of switching to a using block, to stay close to the existing style. Either form would work.

In the Messaging setter, a non-null value is assigned straight to _Messaging and then the event subscriptions are hooked up. If a messaging object was already present, its subscriptions are never removed. The old instance keeps calling our handlers, and the object can't be released. Before taking the new value, I'll route through the property with Messaging = null when _Messaging is non-null, so the existing null branch does the unhooking. I still need to check that this null branch really unsubscribes everything the non-null branch subscribes, and that the recursion can't loop.

The flags handler compares Src.node to Address. I'll write this.Address so it is clear that the node's own address is meant. If nothing shadows Address, this changes nothing at runtime, but it guards against a local or parameter with that name being added later.

Tests should pin down several behaviours. FromXml given an unparseable Address, or a bad ProductIndex element, must throw and leave Busy false. A print where Execute throws must leave the current directory as it was and release the Print.htm handle. Assigning a second messaging object must stop events raised on the first from reaching the node. Whatever operation the formerly empty catch wraps must now let its exception reach the caller.